Callers have no way to ask the utilities which EPIS version is installed, though an "About PDM" style dialog needs to show it. Number parsing also has to be called in static form on a string, where callers would rather write it as a method call on the string itself.

The utilities class already reports the application's own version through GetAssemblyVersion and GetAssemblyVersionString. It has no equivalent for the installed EPIS, so callers would have to locate the EPIS install on their own. I want a GetEpisVersion that resolves the registered IEPISInfo through SimpleIoCContainer and casts it to EPIS.EPISInfo so it can reach InstalConfig.EpisBinFolder. It then joins that folder with EPISConstants.Dll.CommunicationXmlDll using FlexIOBase.CombinePath and returns FileVersionInfo's FileVersion for that file. Reading the communication library's file version is the nearest thing to an EPIS product version the install exposes. I add nothing defensive. A missing registration, a missing file or a null FileVersion would surface to the caller, and someone should still check whether the About caller copes with that. A test should pin that the path is built from the bin folder plus the dll name.

Separately, I turn TryParseDouble into an extension by adding this to its string parameter. That leaves the existing static calls working and lets callers write text.TryParseDouble(out v). Its behaviour does not change.